When a skill, position or candidate dialog rejects input, it shows the model's message, but it does not reliably stay open so the user can correct the entry and confirm again. A rejected edit should leave the dialog open. A corrected one should then be accepted and saved.

Right now btnOK carries DialogResult.OK from the designer code, so the button marks the form as accepted before btnOK_Click runs. When the model throws, the handler shows a MessageBox and only afterwards resets DialogResult to None. So the form is flagged OK while the message box runs its own loop, and the dialog probably closes or counts as accepted before the reset happens. I would rather not rely on undoing a result that is already set. Instead I'll drop the button's DialogResult and set this.DialogResult = DialogResult.OK only as the last step of the try block, once every setter has succeeded. The catch then just shows the message. Cancel is unaffected.

The same pattern is in the position and candidate dialogs, so they need the identical change. The test should enter an invalid name, click OK, and check the message text. Then, after the dialog's loop has run again, it should correct the name and click OK once more. That second click should close the dialog, and the skill with its maximum niveau should appear in lvSkill.